The primary melee combo treats the third swing as the finisher by checking for the number 3 in several separate places: the air hop, input buffering and wrap-around. Finisher detection should come from one shared definition, so changing the combo length or finisher stays consistent everywhere.

Right now three spots in the primary attack each test `comboState == 3` on their own. After a hit, the character gets a `SmallHop` while airborne except on swing 3. The buffered `skill1` chain is cancelled on swing 3 unless the state is `inRecovery`. And when building the next `Primary`, swing 3 wraps to 1 while any other swing advances by one. If the combo ever gets a fourth hit, or the finisher moves, one of these copies is easy to miss. Then the hop, the buffering and the wrap would disagree about which swing ends the combo.

I'll route all three through `comboFinisher`. I need to confirm it is true on exactly the last swing, because an inclusive or off-by-one definition would change when the combo wraps. With today's three-hit combo, behaviour should not change. A test should run a full airborne combo and check three things: swings 1 and 2 hop and swing 3 does not; a held input does not chain off the finisher before recovery but does during it; and the finisher returns to swing 1. The comments that still say "third swing" and "3 wraps to 1" probably deserve updating too.